The import window no longer matches the reworked import model. It still calls the old model members for the file name, loading, importing and settings, so the window is broken. It also calls a method to refresh the Import button that the window does not define. The Import button should work the way Export already does: enabled only while at least one template or folder, at any depth of the loaded tree, is actually ticked, and disabled before anything is loaded. The rest of the window's flow should behave as before.

Today the window's code-behind still uses the import model's old members. The OK handler calls ImportSelectedTemplates, and the property-changed handler watches "FileName" and calls LoadTemplates when that path exists. OnLoaded calls LoadSettings, and OnClosing calls SaveSettings. The model now exposes ExportFilePath, LoadExport, ImportTemplates, Initialize and Dispose, so each call has to move to its counterpart. The order stays the same. Import still runs before DialogResult is set, so a throw keeps the dialog open. Initialize still runs before DataContext is assigned, so bindings first read the target folder it picks. OnClosing still runs on every close, Cancel included, and it now disposes the model instead of saving settings. I update the comments so they say this.

Both the handler and OnLoaded call SetIsChecked, but the window has no such method. I want it to mirror the export window's UpdateControls: flatten the node tree through Children using the FlattenHierarchy extension and enable ImportButton only if some node has IsChecked == true. That needs System.Linq and the Extensions namespace. I prefer a data-driven check to tracking tick counts in the checked and unchecked handlers, because a single walk is always correct after any change, including a fresh load.

There are some edge cases. ImportNodes is null until an export file loads, and it probably stays null when LoadExport hits its catch, so I guard against null and leave the button disabled. A partly ticked node reports null and must not count, which is why I compare with true instead of testing for not-false. The load check looks at the property name "ExportFilePath", so a typo there would silently stop loading; a nameof-style check would be sturdier, but I keep the string to match the existing style. A path that does not exist loads nothing and raises no error, as before. The leftover comment that mentions FileName is now stale and should say ExportFilePath.

A test should pin several things. The button starts disabled. After a valid export loads, the root comes back ticked, so the button is enabled. Unticking everything disables it again, and ticking only a deep template enables it. A missing path leaves ImportNodes untouched. Cancel still disposes the model.